Elements along the edges of a free outline are not re-laid when the element layout is refreshed. When the layout is forced, or when an edge has been marked because its bearing changed, each free edge should be filled again using its own edge type. Without this, free-outline edges keep stale elements.

Right now the refresh routine renumbers positions for the loggia, inner and outer edge lists through RenewPosNr and then calls SetAnschlussInfos. It never touches p.FreeEdgeList, so a free edge whose bearing changed keeps its old elements. I want to refill the free edges before SetAnschlussInfos runs, so that connection info is built from the fresh elements. The trigger is the force flag, or any FreeEdge with needElements set.

When the trigger fires, I refill every free edge and not only the marked ones. A change in one edge's bearing probably shifts the neighbouring edges as well, so refilling all of them is the cautious choice. Each edge is filled with FillEdge, passing the randTyp of its first element, which keeps the edge's own type. After filling, I clear needElements. An edge with an empty eleLists or an empty first list would throw when I read [0][0]. That exception would then be swallowed by the surrounding catch, so I still need to check whether such edges can occur.

A test should pin down three things:
- a marked edge is refilled and its flag is cleared;
- an unmarked set of edges is left alone unless force is set;
- the randTyp of each edge is preserved after refilling.